The EntityEx XML for an external source filter is built in two places: the relational post-deployment step and the entity mapper. Each has its own escaping and wrapping code. The two copies should produce identical XML, and any later fix to the escaping should only need to be made once.

In the relational step, when sourceFilter is not null, the code escapes &, < and >. It then doubles single quotes, so the XML also carries SQL-style escaping and O'Brien becomes O''Brien. Finally it wraps the result in ENTITYEX/ExternalSourceFilter elements. The mapper does exactly the same for entityCatalog.External.SourceFilter. Because the two copies are separate, they can drift apart, and the comparison of stored EntityEx rows against freshly mapped ones would then start differing for reasons unrelated to the data.

I'll move the logic into one internal static helper on EntityExMapper and call it from both places. Keeping the replacement order exactly as it is matters: & has to be escaped first so the later entities aren't double-escaped, and the quote doubling has to stay as it is. The null guard stays with the callers. A test should check that O'Brien & <x> comes out identical from both paths and matches today's output.